Requesting a per-player, per-table logging session from several threads at once can go wrong. GetSession checks the player/table dictionary and then adds a new session without synchronization. Two callers for the same nickname and table can race: both may build a session and one Add throws, or the dictionary is corrupted by concurrent writes. Each nickname/table pair should reliably map to exactly one session, even under concurrent access.

Right now GetSession builds a NicknameTableDesignator key, calls TryGetValue on _TableSessionsByPlayerAndTableName, and on a miss constructs a SessionAdvanced named "nickname,tableName" and calls Add. None of this is guarded, so it is a classic check-then-act race. If two threads miss at the same moment, the second Add probably fails on a duplicate key, and concurrent reads during a write are not guaranteed to behave. The class already has _TableSessionCreateSync, whose comment says it guards session creation and removal for the name-mask and handle dictionaries. The player/table dictionary is the same kind of session registry, so I'd reuse that lock rather than add a second one or switch to a concurrent dictionary. One lock keeps the locking model uniform and avoids ordering issues between two locks. The comment on the lock field needs updating to say it also covers the player/table dictionary.

I'll wrap the whole lookup and create path in the lock, including the read, because the dictionary may be written to concurrently. Session creation under the lock is cheap enough that contention shouldn't matter. I still need to check whether any code removes entries from this dictionary elsewhere, and make sure it takes the same lock. A test should call GetSession in parallel for the same player and table and assert that no exception is thrown and every call returns the same instance. It should also confirm that a different table still yields a distinct session.